The shipping list window that switches on its table name (enquiry, quote, contract) does not build cleanly against the shared base forms. It asks for the row editors in a view-only mode under a name that is inconsistent with the rest of the client, and it starts and ends initialisation of its data source in a way that probably does not compile. These lists are read-only, so opening a row from any of them should open the matching editor for viewing, the same way the transport lists do. That path should also be testable through the shipping forms.

Today this list window's designer code calls m_Source.BeginInit() and m_Source.EndInit() directly, next to the DevExpress controls' BeginInit/EndInit calls. In the row-open handler, "Ship_View_Enquiry_Win", "Ship_View_Quote_Win" and "Ship_View_Contract_Win" each build Ship_EnquiryMtlEditFrm, Ship_QuoteEditFrm or Ship_ContractEditFrm with EditType.JustView. Each one also sets MaximizeBox, a Fixed3D border and a centred start position.

There are two problems. First, m_Source is probably a BindingSource-style component whose BeginInit and EndInit are explicit ISupportInitialize members, so calling them directly on the field does not resolve. The fix is to cast to System.ComponentModel.ISupportInitialize, as the designer itself emits, rather than change m_Source's type or drop the init bracketing. Second, the client does not agree on one name for "open this row for viewing only". This file uses JustView, the transport lists use ReadOnly in one place and Scan in another, and the contract list uses JustView again. I am settling on EditType.Browse across all of them so each read-only list asks for the same mode. I am not keeping aliases, because several names for one mode is what caused the drift. Whether the old member names still exist in the EditType declaration needs a look there; any caller I miss will surface as a build error.

The same edits are needed in the contract view list (its m_Source init calls and Ship_ContractViewFrm_ShowEditForm) and in the transport lists that use Scan or ReadOnly. One transport file also has an unused SaveFileDailogExer using that should go. I keep the window styling and the event hooks (EventStartShowForm and EventEndShowForm to OnStartShowEditFrm and OnEndShowEditFrm) as they are. Only the mode argument moves.

One edge case is table names outside the three cases. They still fall through the switch untouched, and I am not changing that. The mode name also has to match what the edit forms check to lock their fields. If an editor compares against a specific member, Browse has to be what it treats as view-only, and that needs confirming in the base detail form.

A test should open each shipping entry form from its menu type against the seeded part-004 data, such as enquiry 3002, and check that its rows load without messages. It should then open a row from a view list and confirm the editor comes up in Browse mode, not in an editable one.